Printing a series gives a poor result, at least under Mono. The text comes out at a different scale in the print preview than on paper. The value columns are lined up by padding with spaces, so their alignment depends on the "monospace" font really having fixed-width glyphs, which is probably not true everywhere.

I want each frame's channel table to print as clean, aligned columns. The preview and the printout should match, and each page should hold as many frames as actually fit. The text the page routine returns should still carry the columns, separated by tabs, so tests can check it.

Right now `PrintSeriesPage` builds one string for the page. It has the series name on the first page, then one block per frame from `FramePrintText`. It draws that string with a single `DrawString` call at the margin's top-left corner in an 8-point generic monospace font. Each frame block has a channel header row, then grayscale and dot-correction rows for the three TLC5940s. Every value is padded to five characters with `String.Format("{0,5}")`. Paging compares the number of lines against `MarginBounds.Height` divided by the font height, all in the graphics object's default unit.

I see two weak points. First, that default unit is not reliably the same between the preview and Mono's real print path, so the scale and the line budget drift apart. Second, padding with spaces only lines up if every glyph has the same width. `FontFamily.GenericMonospace` probably resolves to whatever font the system offers, so I can't count on it.

So I'll set `PageUnit` to points before measuring anything. Points should scale the same way in the preview and in Mono's printing. The margin bounds stay in hundredths of an inch, so I multiply them by 0.72 for both the left/top position and the height limit. Paging then compares the line count times the font's point height with the usable height in points. I won't pad cells with spaces. Instead, each frame row becomes tab-separated cells. When drawing, I split each line on tabs and place cell 0 at the left margin and every later cell at a fixed point offset of 60 + 26 × cell index. Alignment then no longer depends on glyph widths at all. I could have measured strings or used `StringFormat` tab stops, but fixed offsets are simpler and give the same result on every renderer. To make the seventeen cells fit, I'll drop the font to 7 points and shorten the indents on the title and driver rows.

There are some edge cases. The `PageText <> ""` guard still forces at least one frame onto a page even if it overflows, so a tall frame can't loop forever. The trailing line break on each frame makes empty lines; they just advance `Y` and draw nothing. Lines with no tab draw as a single cell. `PrintedFrames` still resets once the last page is done, so printing again starts over.

The print test has to change. It should look for the driver rows as tab-separated text, for example "  TLC5940 1", a tab, then the values, and the full row of fifteen 63s and a 7 ending in a line break. The test for a long series spilling onto further pages should keep passing. Separately, Mono's preview dialog probably leaves its Print button to the program, so the form will likely need to catch that button and print the document itself. I need to check that.